The number-formatting helper in TVAN.Common uses the vague local names `a` and `tmp`, which makes the thousands-separator and decimal-dot logic hard to follow. Rename them to say what they hold, with no change to the formatted output.

The method converts `value` to a double, formats it with "{0:#,0}", records the position of the last '.', swaps every ',' for '.', and then, if that position is greater than zero, inserts a '.' there and removes the character that follows. Reading this means tracking what `a` and `tmp` stand for, and neither name helps. I'm renaming `a` to `number` and `tmp` to `lastDot`, because the first is the parsed numeric value and the second is the index from `LastIndexOf('.')`. This is a pure rename inside the method, so I'm not reworking the logic or the format string.

Both locals are scoped to this block, so no other code needs changing. The conversion still runs before the `IsNullOrEmpty` check, and I'm leaving that ordering as it is. A test should pin the current output for a few inputs, such as "1005" and a value with a fractional part, and confirm the results are identical before and after the rename.